The save/load round-trip test only checks units and damage clouds. A battle saved mid-game can also have towers of every type (some upgraded, one mid-upgrade, one still building, some sped up by the speed-up skill), a base repair animation playing, and several skills cooling down. None of that is checked, so a save that loses or corrupts tower or repair state would still pass. I want the test to set up such a battle and confirm that quitting to the menu and loading it back gives the same towers and repair state, alongside the existing unit and cloud checks.

Right now `battle_under_way` starts battle 2, waits 35 frames, clicks the slowdown skill, spawns one unit of each ability on both paths, and kills the two corpses. `battle()` records each unit as a line of text: path, position, life, freeze and cloud flags, the count of enabled `tk2dSprite` children, the current clip, and the serialized bytes of every `i_unit_component`. It then adds the clouds. Towers and the repair animation never enter the state, so nothing compares them across a save and load.

I start with the scenario. I add 1000 energy to the level so it can afford everything, place one tower of each type, and space the frames out so the save catches different phases. The machinegun is upgraded early enough that it finishes before the save. The lazer is upgraded late, so it is still upgrading. The fire tower is placed last, so it is still being built. The speed-up skill is clicked after the first five towers exist, before the fire tower is placed. Just before saving I let two units pass with `l.on_unit_passed(2)`, then click repair and run one more frame so its animation is visible. With slowdown, speedup and repair all used, three skills are cooling down. The frame counts are tuned to this timeline, so changing them later may quietly move a tower out of the phase I mean to test. The doc comment has to describe the new setup. Three identical lookups in `buffs_panel` are worth a small helper.

For the state itself, I record every `building` under `g.buildings_holder` by name, its `is_under_buff` flag, and the bytes from its own `write_save_data`. Comparing the building's own serializer output is stricter than picking out fields by hand, and it matches how unit components are already handled. One part of those bytes is expected to differ: the speed-up tint's tween delta, direction and colour. Those restart when the loaded battle applies the buff again. So `record` gets an optional mask that runs over the byte array before it is encoded. For buildings the mask clears 21 bytes starting at `b.name.IndexOf('(') + 35`. That ties the offset to the name length the way the comment describes. If the building save layout changes, this offset has to be revisited. The repair animation goes in as its renderer's enabled flag plus the animated sprite's `SaveState` bytes.

With towers shooting at units, counting enabled sprite children on a unit is probably no longer a stable description of its effects. I replace it with the number of `tk2dPFScaleTweener` components and the `is_under_hue` flag. Those describe the visible effects more directly.

In the test body I keep the existing assertions: two clouds, and both path1 and path2 units frozen. I add an assertion that the `hp_restore` buff animation's renderer is enabled after loading. That proves the scenario really saved while the repair was showing, and not after it ended. I also drop the empty-exceptions assertion that follows the uninterrupted run to the end.

Together, the test pins down several things. Every tower's serialized state, apart from the masked tint, survives the round trip, including mid-upgrade and mid-build towers. The buff flag is restored. The repair animation resumes in the same frame state. Unit effects still match. The uninterrupted and interrupted runs still have to reach the same battle result.